When a level loads and no ad provider has an interstitial ready, the banner gets hidden anyway and does not come back. The banner should stay visible when there is no interstitial to show, whatever the order of the providers.

On level load with autoLoadInterstitialOnLevelLoaded set, the agent always sets _needToShowBack to true and calls ShowInterstitialAd. If there is no current interstitial agent, nothing shows, so nothing closes to restore the banner. The flag stays set, and the banner is probably hidden for good or left in a bad state. There is a second cause in LoadNextInterstitialAd. When _priorityPointerInterstitial is already at the last priority, it returns early without clearing _currentAdAgentInterstitial. A stale agent reference survives, so the null check alone would still pass when the last-listed provider has no ad.

I will set _needToShowBack only when _currentAdAgentInterstitial is non-null. I will also clear the reference on that early return so that both checks agree. A test should run both priority orders, with inmobi listed first and listed last. Inmobi has no ad at first and gets one later. After the level load, the test should assert that the banner is visible and that no AdHidden event fired.